The scheduled-task definition screen (计划任务定义) has no test for the function type. Nothing checks that the chosen type is stored as its numeric key rather than its display text. Nothing checks what the type box shows when a saved task is picked again from the list. A test should pin this round trip down, so that a change to the combo or the save path can't silently alter either side.

Saving on this form takes the selection in bCboFuncTy and writes it to FuncTypeFlag in BHD10010. Clicking a row in bDataGridTask loads the task back and sets the combo from that stored key. Neither direction is covered. I'll drive the real form through Ui.Run. I create a new task named 外部程序, pick combo index 1 and save. Then I read FuncTypeFlag back with Ui.Scalar and expect 2, which confirms the key is stored and not the index or the text. Right after saving, the combo still reads "dll". I then switch tabCtrlTask to page 0, select the matching row and raise the grid's protected OnCellClick through reflection, because a plain selection doesn't fire the load. After that the combo reads "exe".

"dll" right after saving and "exe" after reloading the same stored key is a mismatch. It probably means the key-to-item mapping on load differs from the one on save. That needs a look, not a blessing. For now the test records what the form actually does, so any change to either side shows up.

Ui.Run needs two answers queued, OK and Yes, probably for the save notice and the delete confirmation. The test deletes the task and closes the form at the end, so no row is left behind for the other tests in this class.